Hangul shaping goes wrong whenever the run being shaped does not begin at the start of the glyph collection, for example in a later run of mixed-script text or in text with a preceding segment. Syllable composition, tone-mark handling and the jamo feature tagging act on the wrong glyphs, namely the ones at the front of the buffer rather than those inside the current run. Korean text that follows other content therefore renders incorrectly. Composition and feature assignment should apply to the glyphs of the run being processed, wherever that run sits in the collection.

The composer loops over a run using a local index (j in the composition pass, i in the feature pass) that counts from zero within the run. It already reads each glyph's character type with an offset, as glyphs[i + start], so the classification is correct. The calls that act on the buffer are not offset, though. ProcessSyllable, ComposeSyllable, HandleToneMark and ProcessIsolatedToneMark receive the bare j, and EnableMatch receives the bare i. When start is nonzero, each of these touches a glyph near the front of the collection instead of the one that was just classified. Those front glyphs may belong to a different run altogether.

I prefer to fix this at the call sites rather than rewrite the loops to run over absolute indices. The loop bounds and the existing glyphs[i + start] reads already assume run-relative counting, so changing only the calls keeps that convention intact. Each call therefore gets j + start or i + start. There is one subtlety. Three of the helpers return the index to continue from, because merging glyphs shrinks the collection while the loop runs. They work in absolute positions, so their return values must have start subtracted before being assigned back to j. HandleToneMark returns nothing, so it only needs the offset argument. The helper bodies probably already treat their index as absolute, which I still need to confirm. If they do not, they need the same treatment.

A test should shape a string in which Hangul jamo follow some non-Hangul text, so that start is nonzero. It should check two things. First, the jamo sequences compose into the expected syllables. Second, the leading, vowel and trailing jamo features land on the correct glyphs, while the preceding glyphs are left untouched. It should also cover tone marks, both attached to a syllable and isolated, at a nonzero offset.